The product's root namespace is changing from Miverex to Replay. This file, which registers the deferred-delete nightly job and queues background work when it fires, still declares and imports Miverex namespaces. Those no longer match the renamed projects around it, so it drifts from the rest of the codebase and will probably fail to resolve its dependencies.

Right now this file lives in Miverex.Core.Implementation.Repositories. It imports Miverex.Core.Contracts and its BackgroundJobs, DeferredDelete, NightlyJobs and Repositories sub-namespaces, Miverex.Core.Implementation.BackgroundJobs, and the ServiceHost contracts and implementations for Configuration and Services. Sibling files in the same Repositories namespace, in the O3E Phantom jobs and in FileAbstraction are being moved to Replay.*. Once they move, these imports stop resolving. Leaving this file on the old prefix would also split Repositories across two namespaces. The fix is a mechanical rename: each Miverex prefix becomes Replay, with the rest of the path kept exactly as it is. The System usings stay as they are. I am not touching the class body or the job logic.

I still need to check other places that name these types by their full string, such as configuration, serialized type names and reflection-based job registration. Job persistence is one of them. If anything stores a full type name, existing records would stop matching after the rename. A build plus a test that registers and fires the nightly job should confirm everything resolves.